When decryption fails, for example because the input file is missing, the key is short or wrong, or the data is corrupt, `Cripto.DecryptFile` skips releasing its DES provider, because cleanup only runs on success. The method should release everything it opens on every path. Successful output must stay exactly the same.

Right now `DecryptFile` creates a `DESCryptoServiceProvider`, sets `Key` and `IV` from the first 8 characters of the key, and then opens the file stream and `CryptoStream` inside nested `Using` blocks. `Dispose` on the provider is only called as the last statement. So any exception leaves the provider undisposed. That includes a bad file path, a padding failure in `ReadToEnd`, or an invalid key length when `Key` is assigned. I could wrap the existing body in Try/Finally. It is simpler to put the provider in the same `Using` statement as the streams. I'll compute the key bytes once and pass them to `CreateDecryptor(chave, chave)` instead of setting the properties. Key and IV stay the same bytes as before, so the decrypted output doesn't change.

If the key has fewer than 8 characters, the byte array is short. That error now comes from `CreateDecryptor`, after the file stream has opened, and the `Using` block closes the stream again. The exception type is probably still a cryptographic one, but that needs a check. The `StreamReader` and the transform object are still not disposed on their own. A test should check two things. Decrypting a known file still produces identical text. After a wrong key or a short key throws, the input file is no longer locked.